Log calls name the same diagnostic level in two spellings. Some say Information and others Info; some say Warn and others Warning. Sibling enums such as the toast kinds and install outcomes have similar duplicate or awkward names. Readers of the logging code can't tell whether these are different levels. Anyone filtering or searching by level has to remember both names. Each level should have one name used everywhere: Info for informational entries and Warning for warnings. Every existing log entry must keep its current level and message text.

The dialog and support-channel wrappers log every interaction through `log.Write` with a level, a category ("pencere", "destek", "sertifika takibi") and a Turkish message. Informational entries here use `DiagnosticLevel.Information`, and the conditional ones pick between `Information` and `DiagnosticLevel.Warning`. Elsewhere in the shell view model the same levels are written as `DiagnosticLevel.Info` and `DiagnosticLevel.Warn`, sometimes side by side with the other spelling. Two names for one concept is the root of the confusion. Settling on `Info` and `Warning` picks the shorter informational name that already appears, and the fuller warning name that this file already uses.

In this file the work is mechanical. Every `DiagnosticLevel.Information` becomes `DiagnosticLevel.Info`. `Warning` already matches the target, so those references stay. The logic around each call does not change:
- `Inform` still chooses Warning when the message contains "(Kod:" and still truncates text over 700 characters with " …".
- `CopyFile`, `OpenGuide` and `Copy` still map a false result to Warning.
- The confirm, preview and plan wrappers still call the inner dialog first, so the logged outcome is the user's real choice.
- The message strings, including the privacy-minded ones that avoid logging paths, passwords or descriptions, stay byte-for-byte identical.

I could leave the old names as aliases on the enum so nothing breaks. But that keeps the ambiguity I'm trying to remove, and new code would keep drifting between spellings. Renaming the call sites and keeping a single member per level is cleaner. The compiler then flags any caller I miss, provided the old member names no longer exist. I still need to check how `DiagnosticLevel` itself is declared and whether its numeric values or any serialized names must stay stable.

The same cleanup has to reach the other places that use the old spellings. The shell view model uses `Information` in several spots and `Warn` in the certificate and database-component paths. `LoggedDesktopApps` uses `Information` too. The toast path compares against `ToastKind.Warn`, which becomes `ToastKind.Warning`. The install-result check uses `InstallOutcome.InstallFailed`, which becomes `InstallOutcome.Failed`. Those enums need their member names aligned at the same time, or the build won't go through. Other files I haven't opened probably reference these names as well, and a project-wide search for the old names should catch them.

The edge case that worries me is anything that turns the level into text. If the log writer prints `level.ToString()`, an entry that used to say "Information" will now say "Info". Any log parser, support tooling or saved-log reader matching on the old word could stop recognising entries. The same applies if levels are persisted by name in settings or reports. I need to look at how the writer formats levels and whether `DiagnosticText.LevelFor` returns names that are matched elsewhere. If the on-disk text must stay the same, the formatting layer should map explicitly rather than rely on the member name.

Tests should pin down that each wrapper logs the same level as before. Examples: `Confirm` logs Info whether the user confirms or cancels. `Inform` logs Warning only when "(Kod:" is present. A failed clipboard copy logs Warning with the busy-clipboard text. A successful guide open logs Info. A test on the toast path should check that a Warning toast still produces an Error-level log entry. If level names reach the log file, a formatting test should fix the exact text written for Info and Warning.